TutorialBackgroundWithHole keeps a hole-scale field that is written whenever a hole position is set but never read afterward. It is dead state that misleads readers into thinking the scale affects the hole. Drop the unused state so the class only holds what it actually uses.

Right now SetHolePos stores both the screen-fraction position in m_vHolePos and the scale in m_eHoleScale. The field defaults to ETutorialBackgroundHoleScale.Big. Only the position has an accessor, GetHolePos. As far as I can tell, nothing in this class reads m_eHoleScale, so it is write-only and probably triggers an unused-field warning. I am going to delete the field and the assignment to it.

I am keeping the eScale parameter on SetHolePos so that existing callers still compile and the public signature does not change. Removing the parameter would mean touching every call site for no behavioural gain. Before deleting, I still need to confirm that no other code reaches the field, for example through reflection or a subclass. The other related files may need matching cleanup. A test only needs to check that SetHolePos followed by GetHolePos still returns the position that was passed in.